When a thumbnail is selected in the selection menu, the scroll rect animates to center it. That animation fires the scroll-changed listener, which the code treats as a user drag and uses to reset interaction state. A stray pointer-up after this can also act on a stale press. Programmatic scrolling should not be taken for user input, and releases without a matching press should do nothing.

Today `OnScrollChanged` only bails on `isInputLocked`. Setting `horizontalNormalizedPosition` inside `SmoothScrollTo` probably raises the scroll rect's change event every frame. So our own animation sets `isScrollDragging` and calls `ResetInteractionState`, which clears whatever the user was doing. The `smoothScroll` handle already exists, so I can use it as the "scroll is ours" signal. That only works if it is accurate. The coroutine never clears it on completion. `StopCoroutine` leaves it pointing at a dead routine. The teardown path that calls `StopAllCoroutines` also leaves it set. I'll null it in all three places.

At the end of the coroutine I wait one frame before clearing it. The final assignment to `target` may fire its change callback after the step runs, and that callback should still be ignored. The tradeoff is that a real user drag during the animation is also ignored. That seems acceptable for a short tween.

Separately, the pointer-up guard should treat `pointerDownPosition == Vector2.zero` as "no press recorded" and return. A press at exactly the screen origin is a rare edge case I accept.

Tests should check that `OnScrollChanged` leaves `isScrollDragging` unset during the tween and sets it again after the tween plus one frame. They should also check that a pointer-up with no prior press does nothing.